In the scene the tests build, the starter-pack offer's store grid (the slots that take the offer stacks, and the cycle timer text that goes with them) sits as a loose root object. Because of that, the store timer shows up on any screen, for example beside the offer popup, and not just in the store. In the game these slots belong to the store screen. The built scene should match that, so the timer appears only when the store menu is open and stays absent once the offer has ended.

Right now StarterPack() builds the popup canvas and the floaty button. It then makes gridSpecialOfferPack as a bare new GameObject with a RectTransform, not parented to anything, and adds four slots under it. Nothing ties that grid to the store menu. Whatever renders into it, probably including the timerText the economy tests look for, is visible from any screen. That is why the test can find "timerText" in the popup's screen dump, which is not where a player would see it.

The fix is to give StoreMenuState a store screen object and hang the grid under it. StarterPack() takes the StoreMenuState from the menu, which Scenes already fetches a few lines later. It creates store.storeScreen and makes gridSpecialOfferPack a child of it through the existing Child helper, so the slot loop stays as it is. I prefer this to building the grid inside Store(), because the offer wiring stays in one place and only the parent changes. I still need to confirm that Store() does not already assign storeScreen, because otherwise one object would overwrite the other. I also need to check that the menu system hides storeScreen outside the store state, so the grid really is scoped.

The tests should state what a player sees. The popup still shows starterCoinPackValue and starterPackTimerText. The store's timerText, in the 2d:23h:59m or 3d:0h:0m form, is read only after clicking MenuSystem.changeState StoreMenuState. After the offer runs out and the game goes back to the map, opening the store must show no timerText at all.